A queue test is flaky. After all jobs report done, it asserts at once that no "aerendercore" processes remain. Sometimes one is still briefly alive, a shell a renderer forked just as it was killed, and the test fails. It should tolerate that short teardown without losing the leak check.

Right now the test in QueueTests waits until every job's isDone is "true". It checks that the queue and scheduledQueueItems are empty, then calls Assert.Empty(Process.GetProcessesByName("aerendercore")) right away. Jobs being marked done doesn't mean every child process has gone. If a renderer forked a shell just as it was killed, that shell can show up under the same name for a short while and then end on its own. The snapshot catches it, and the test fails even though nothing is leaking.

I don't want to drop the assertion, because it guards against real leftover renderers. I also don't want a fixed sleep, which is slow and still racy. Instead I'll poll with SpinWait.SpinUntil until the process count reaches zero, capped at five seconds, and assert on the result. A real leak still fails after the timeout. A dying shell passes as soon as it goes. The frame-file checks after it stay as they are.